The archive PDF levels are named inconsistently across the report export code. The export format definitions use one set of names (Standard, Signed, Timestamped, LongTerm, Archival). The archiving and rendering code uses another (None, B, BLTA, Ltv). So the pieces no longer agree, and the meaning of each level is unclear. "None", for example, still produces a validated PDF/A file. I want one consistent set of names for the five levels, used everywhere. Each name should say that the output is PDF/A-2b and which signing or timestamping level it adds.

Today each export format (PdfA, SignedPdfA, TimestampedPdfA, LongTermPdfA, ArchivalPdfA) points at a ReportArchivePdfPolicy member named Standard, Signed, Timestamped, LongTerm or Archival. The archive and rendering code uses None, B, BLTA and Ltv instead. RequireProfile accepts any archive setting when no signature is requested. RequireTools pins a TSA for BLTA and otherwise asks for the evidence configuration for extended levels. PinArchiveAsync returns early for None and pins a TSA for Ltv. Two vocabularies for one enum cannot both be right. "None" is also actively misleading, because CreateAsync still normalizes and validates the file before returning for that policy. I also infer that BLTA and Ltv both mean the renewable-archive level, the only one that needs a pinned TSA.

Rather than keep aliases, I'll give every member a single name that carries the PDF/A-2b conformance plus the signature level: PdfA2b, SignedPdfA2b, TimestampedPdfA2b, LongTermPdfA2b, ArchivalPdfA2b. Then every call site switches to those names. Aliases would preserve the ambiguity the code already suffers from. The plain unsigned level becomes PdfA2b, and the archival level is the one that triggers PinTsa in both RequireTools and PinArchiveAsync. The comment in PinArchiveAsync that talks about "the None policy" needs rewording. The enum definition itself, and the Extended helper's set of levels, still need a look so they match the new names. Any persisted or serialized use of the old names probably needs checking as well.

Tests should pin the mapping from each export format to its policy. For the unsigned level they should check that no signer is pinned and no TSA is pinned. Only the archival level should pin a TSA. RequireProfile should accept any archive setting for the unsigned level and demand an exact match for signed levels. Rendering a signed level without a pinned signer should still fail with the existing message.